Toggling the premium shop from the HUD breaks when it is being closed: pressing the premium shop button, or the boosters button that also toggles the shop, while the shop is open throws a null reference instead of hiding it. Both buttons should open and close the shop cleanly.

Both handlers flip `premiumShop` with `SetActive(!premiumShop.activeSelf)` first, then call `GetComponentInChildren<UIScrollView>()` to reset the scroll position. Without the include-inactive argument, Unity skips inactive objects. So on the closing toggle the shop is already inactive, the lookup returns null, and `ResetPosition` or `ResetPositionBottom` throws. The same failure would happen if the scroll view's own GameObject were inactive for some other reason.

I could move the reset inside the `activeSelf` branch, reorder the calls, or cache a serialized reference. The smallest change that keeps today's behaviour, resetting on every toggle, is to pass `true` to `GetComponentInChildren` in both places. One thing still needs a look: whether NGUI's reset methods behave sensibly on an inactive scroll view. They probably only touch transforms and panel offsets. A test should open and close the shop through `OnPremiumShopButton` and through the boosters handler, and check that no exception is raised and that the shop ends up inactive.